The script compiler's statement parsers disagree with the expression parser and code generator about the numeric codes they exchange. Switch-case constants get type tags that the stack and code generator do not expect. FOR loops test the loop variable's attributes against codes the expression parser never sets, so valid integer variables may be refused or wrong ones let through. A block does not stop cleanly when the input ends. SET, RST and REV record device usage with codes that do not match the read/write convention used elsewhere. I want these parsers to use the same codes as the rest of the compiler, so scripts compile and list their devices correctly.

In this part of the compiler, case constants in a switch get their StackEntry.m_nType from Enums.eOperandType: OP_TYPE_INT for decimal and hex, OP_TYPE_FLOAT for float, and OP_TYPE_CHAR for the WNV character case. The FOR parser checks expr.m_nAtribLValue against Enums.eAttribute.IS_VARIABLE and expr.m_nAtribTip against Enums.eAttribute.IS_INT. Factor fills those same fields, and it is moving to eStackEntryType and AttributeLValue. The operand parser in the other file sets m_nType from eStackEntryType as well. Once both of those use the shared enums, values from the older enumerations only match by accident, and I don't want correctness to rest on that. These sites therefore need to use the same enums: E_INTEGER, E_REAL and E_CHAR for the case constants, and ATT_LVAL_VARIABLE and E_INTEGER for both FOR checks.

The FOR checks need particular care. The integer-type test appears twice: once before the initial value is compiled, and once after E_STR is emitted. Both must compare against eStackEntryType.E_INTEGER, otherwise one of them would still reject a valid loop. A constant loop counter must still fail with "Variable expected", and a float variable must still fail with "Variable of integer type expected". The case constants have edge cases that should stay as they are: the sign handling for negative integer cases, the rule that hex case values are accepted only for unsigned types, the float limit check, and the character case that only applies under the WNV launcher. Only the type tag written into the stack entry changes. Hex case values get E_INTEGER here, not E_HEXCONST, because at this site they are treated as plain integer case values.

The block loop currently ends on T_END or T_SCRIPT. End of input is probably reported by the lexer as eTokenId.EOF, not T_SCRIPT, so an unterminated block does not stop at the end of the file. It should stop there. The token is still pushed back in both cases, so the check after the loop can report the missing closing brace.

For the logical-result normalisation, expr.m_bOperatorLogical is compared to Enums.eLogicalOperator.UNARY_NOT. I will compare it to 1 instead, because that is probably the flag value the expression parser stores when a NOT is pending. I still need to confirm where it is set. I could introduce a new enum just for this one flag, but that seems excessive when it is a simple on/off marker. The emitted E_NOT sequence stays the same.

Device registration for SET, RST and REV uses Enums.eReadWriteMethod. The operand parser already records reads as eOperationsOnDevice.eRead, which is 0. All three of these instructions write their device, so each should record eOperationsOnDevice.eReadWrite, which is 1. The device list then uses the same two-value convention everywhere. Registration still happens before code generation, so the device is listed even if a later step fails.

Tests should cover several cases. Switch statements with int, negative int, hex (signed and unsigned) and float case values, plus a WNV char case, should produce the expected stack-entry types. FOR with an integer variable should compile, and FOR with a float variable or with a constant should each raise their own message. A block without a closing brace at end of file should report the missing brace and not hang. A NOT condition should still emit E_NOT. SET, RST and REV should each list their device with the written flag set to 1. I also still need to find the remaining users of the old enumerations and convert them.